The XML document built for the grouping export has a root that carries three elements after CustomsProcedure: CustomsModeCode, ElectronicDocumentSign ("ЭД") and RegistrationNumber. These should no longer be written. The root should carry only DocumentID, CustomsProcedure and the shipment content.

Right now the root element gets the namespace attributes and DocumentID, the upper-case string of formatDT.ID. It then gets CustomsProcedure from formatDT.GtdRegime?.DirectCode. Before the shipment element it also gets CustomsModeCode, which is the regime Code formatted as two digits. After that come a fixed ElectronicDocumentSign of "ЭД" and RegistrationNumber from fsExpense?.FormatDt?.RegNumStringValue. The fix is to drop those three from the root construction and keep everything else as it is: the declaration, the namespaces, DocumentID, CustomsProcedure and shipment. I am not adding a switch to keep them, because the goal is simply that they go away.

After this, fsExpense may no longer be used in the method. I still need to check whether it is referenced anywhere else, whether the method's parameters or the CultureInfo import become unused, and whether any caller or schema expects those elements. A test should build the document and assert that the root has no CustomsModeCode, ElectronicDocumentSign or RegistrationNumber children. It should also assert that DocumentID, CustomsProcedure and the shipment are still present in that order.